Several local variables in the data-access connection code and in the BSTR freeing helpers have placeholder names such as str2, str3, num1, num2 and num. The names say nothing about what the variables hold, so the Excel extended-properties string, the SQL Server data source, the ODBC statement and connection handles, and the string pointers being freed are hard to follow when reading or reviewing. Give these variables names that describe their contents. Behaviour must stay exactly the same: the same connection strings are built, and the same handles and pointers are freed.

In the connection-string builder, the Excel branch picks an "Excel 12.0" or "Excel 8.0" Extended Properties suffix based on get_IsExcel2007(source). It holds that suffix in str2 and then appends it. The SQL Server branch chooses between server and source, depending on whether server is null or empty, and stores the result in str3 for the Data Source part. ODBCClose copies hstmt into num2 and hdbc into num1. If the statement handle is non-zero, it frees it with SQLFreeHandle(3, …). If the connection handle is non-zero, it disconnects it and frees hdbc with SQLFreeHandle(2, …). None of this logic is wrong. The problem is only that the names hide the meaning, so I am renaming them: extendedProperties, dataSource, statementHandle and connectionHandle. The helpers FreeBstrData and FreeBstr in Module1 use num for the wide-string and narrow-string pointers they release, so I am renaming that to pointer.

I am doing a pure rename rather than folding the temporaries into direct field use. For example, I could pass hstmt straight to SQLFreeHandle, but that would change the read pattern of the fields, and I want zero behavioural risk in unsafe code. In FreeBstrData one local is reused for both m_wstr and m_str. I am keeping it as a single variable and giving it a generic name, instead of splitting it, so the structure stays the same. ODBCClose still passes hdbc, not the local, to SQLFreeHandle. I am leaving that as it is.

Since these are locals, no callers are affected. A test should check that the Excel and SQL Server connection strings are identical before and after, including the case of an empty server. It should also check that ODBCClose still clears m_bConnected, with zero and non-zero handles.